The event package popup's countdown drops whole days. A package with more than a day left, such as 90000 seconds, shows as 1 h 0 min 0 s, so players think the offer is about to end. The popup should show the remaining days before the hours, minutes and seconds.

In UIPopupEventPackage, the remaining time is split in steps. The seconds and minutes come off by %60. The hours are `leftTime_DisplayLeftTime % 24`, and then the value is divided down by 24. After that division, `leftTime_DisplayLeftTime` already holds the number of whole days. The format call passes only `_leftHour`, `_leftMin` and `_leftSecond` to LABEL_EVENT_PACKAGE_LEFTTIME, so the days are worked out and then thrown away. I could drop the %24 and let hours go past 24. But keeping the split and passing `leftTime_DisplayLeftTime` as the first argument is less change, and it matches the shop panel's short label, which also gets days before hours.

Passing days first moves every argument index over by one. So the text behind LABEL_EVENT_PACKAGE_LEFTTIME must change at the same time to take four placeholders, with days as {0}. It probably needs checking in TextDatas. If the text keeps its old placeholders, it will show days where hours should be and quietly drop the seconds. The comment above the hours line should say 90000 seconds is 1 day 1 h 0 min 0 s. A test should pin that case down, one under a day should show 0 days, and the END label should still be used when no time is left.